When a command is passed to serialization typed as its base class, the serializer lookup fails or picks the wrong one, because it uses the declared type rather than the object's actual type. Separately, updating a value-type object in place loses the updated value. Both should work correctly.

Right now Serialize<T> resolves its serializer with GetStreamSerializer(typeof(T)). A caller holding a derived command in a base-typed variable therefore asks for the base type's serializer, which probably isn't registered or writes the wrong shape. I'll resolve by serializableData.GetType() when the value is non-null, and fall back to typeof(T) for null so a null still has some serializer to go through. I'm not changing the registry to walk base types: the exact runtime type is what we want. In the update path, the boxed obj is passed by ref to Update, but the result is never written back to updatableData. For structs, or when Update swaps in a new instance, the caller keeps the old value. Assigning (T)obj back fixes that.

Tests should check that a derived command serialized through a base-typed parameter uses the derived serializer. They should check that null still uses typeof(T). And they should check that Update on a struct leaves the caller with the new value. Deserialize may need the same runtime-type treatment, which still needs a look.